The two constants used when clamping the required speed along the line are misleadingly named. One reads as an acceleration but is really a distance gap in metres, and the other is a time. Give them names that say what they mean so the bound logic can be read and maintained correctly.

Right now the speed clamp uses two locals, Time set to 0.6f and Acceleration set to 4f. The lower bound is catchUp minus (4 − d) divided by the larger of 0.6 and gain. The upper bound is catchUp plus d / gain, floored at zero. In that formula the 4 is compared with the distance d, so it is a gap in metres, not an acceleration. The 0.6 is the minimum time over which the gap is closed. The comment also talks about "d above 4 m", which confirms this. Calling the 4 "Acceleration" invites someone to tune it as if it were a rate, so I am renaming the two locals to LeashTime and MaxGap.

This is a pure rename. The values, the Mathf.Max/Min structure, and both bounds stay exactly the same, so behaviour does not change. I also update the comment that names the time constant. Both are consts local to this block, so nothing else in the file should refer to them. A quick search is still worth doing. No new test is needed beyond checking that existing results for the required speed are identical.